Module1 still carries a set of terse, unexplained resolver aliases (bwx, cbs, ccc, ccp, ccr, ccs) that only forward to descriptively named resolvers. Readers have to chase each one to learn what it does. Callers should use the meaningful names directly and the aliases should go.

Right now bwx, cbs, ccc and ccp each forward straight to ResolveLibraryFunction. ccr forwards to ResolveVideoCompressionItemFunction and ccs to ResolveVideoCompressionItemsFunction, under a comment saying the DirectShow compression item classes derive from the plain ones. None of them add behaviour, so they only hide which resolver is really used. I could rename them, but that would keep six extra entry points for nothing. Pointing callers at the existing resolvers is simpler. The same cleanup replaces the library-handle aliases bcn, bco and bcp with one descriptively named accessor, which is why this goes together.

Deleting the aliases means every call site has to move first. ResolveVclFunctionWithLookup, for example, should call ResolveLibraryFunction instead of bwx. I still need to search the project for any remaining references to cbs, ccc, ccp, ccr and ccs, including registration tables that may hold them as function pointers. A clean build pins this down. A quick resolution test for one compression-item class would confirm that lookups still fall through to the same resolver.